The default menu keeps its own list of the buttons it creates and offers it through a public `buttons` property. The accessibility manager also offers a public `focused` button accessor. Both look unused and duplicate state that the accessibility manager already owns. They should go, so button tracking lives in one place.

Right now `TalriNoDefaultMenu.Create` builds each button and wires `onMouseUp` to the item's `onClick`. It registers the button with `AccessibilityManager.Self.Add`, with the first item focused and the left/right handlers passed in. It also appends the button to `_buttons`, which the `buttons` property exposes. The accessibility manager already holds every selectable and the focused one, so the menu's list is a second copy that can drift from the manager's. The `focused` getter on the manager is a similar convenience surface. I'd rather delete both than keep them in sync. The alternative, routing `buttons` through the manager, would keep an API around for no reason.

Before deleting, I still need to search the project for any caller of `menu.buttons` or `AccessibilityManager.focused`. The interface `ITalriNoDefaultMenu` probably declares `buttons` and must lose it too. Those other edits belong with this one. A test should confirm that a menu still registers every item with the manager and that the first item gets initial focus.